The gravity sensor setting on the device info screen shows the opposite of what is stored. When gravity is on, the control shows the "off" position, and the reverse. Both the control and the value reported to the app should show the stored state, so the screen matches the device.

Right now GSensorInit sets the control's starting index from GetUseGravity() with true giving 0 and false giving 1. GetGSensor returns the same inverted index. The comments on them admit the mismatch with SetGSensor, which stores v > 0 as true. So choosing index 1 stores true, and on the next load that true comes back as index 0. The control comes back flipped when the view is reopened, and anything reading GetGSensor gets the inverse of the stored flag. I make both readers use true → 1 and false → 0. That matches SetGSensor and needs no change to the writer or to how the control's options are ordered. I also drop the comments that describe the inversion.

Both functions have to change together so the control and GetAppCmdValue keep starting from the same index. A test should pin the round trip: set index 1 through SetGSensor, then reopen the view and check the control shows 1 and GetGSensor returns 1. It should check the same for 0. I should probably also look at any other caller of GetUseGravity that assumes the old inverted index.